In a double battle, when the partner kills a monster, the host only copies the lowered hp onto its own copy of that monster. The monster never actually dies on the host. The kill should carry over so that both players see the monster die.

The Health command handler matches the entity by the hash of its chapter category, by chapterIndex, and by a value lower than its current hp. It then just assigns entity.hp. A kill from the partner therefore leaves the host's monster at zero or negative hp without ever going through death. In the same branch, once the hp is set, I'll call entity.Die(false) when hp is at or below zero. I pass false and not true because this death comes from the network message, and I assume that flag means the death isn't reported back again, though I still need to check the signature of Die. The strictly-lower guard probably keeps a repeated message from killing the monster a second time.

The test in DoubleBattleTests already drives a partial hit. I'll extend it so the partner sends a Health message with 0 for the same monster, then wait until hp is at or below zero and assert monster.isDie. Before the monster is chosen, I'll turn off both planes' weapons with SetWeaponEnabled(false). That way the host's own fire can't reduce hp or kill the monster and make the test pass by accident.